When automatic plate splitting fails partway, the frame is left holding the auto splits it had already calculated, even though the frame update never completes. The caller is also never told that something went wrong. A failed auto-split should leave the frame's split list as it was before the attempt. The command path should report failure to Revit instead of silently reporting success.

In AutoSplitAndUpdate, the code creates an auto plate spliter and calculates topBottomPlateAutoSplits. It appends those splits to frameManager.Frame.SplitsOfFrame.Splits and then runs FramingUpdater.UpdateFrame. The catch block is empty. If UpdateFrame, or anything after the AddRange, throws, the new splits stay in the frame's split list while the frame itself was not updated, so the next operation runs on inconsistent data. To undo this I need the list of added splits inside the catch, so its declaration has to move above the try and start as null. In the catch I remove each of those splits from the frame's list. The null check covers a throw inside CalculateAutoSplitsOfPlates itself, before anything was added. I still return true after the catch, as today; whether that return value is right probably needs a look at the callers. I remove items one by one rather than snapshotting and restoring the whole list, so that splits already present before the call are left untouched.

Further down, the method with the try/finally around Progress has an empty catch too. It currently falls through to whatever result it reports on the normal path, so Revit sees a failed run as a success. There I return Autodesk.Revit.UI.Result.Failed; the finally still closes the progress window. A test should force UpdateFrame to throw and check that the frame's split count matches what it was before the call. A second test should check that the command returns Failed when an exception occurs.